The Show Tags window for PowerPoint does not work. It does not list the tags of the current selection, and the list does not update when the selection changes. Its close, delete-all, copy and add buttons have nothing behind them. The window should list the selection's tags when it opens, refresh them on every selection change, and make each button do its job.

The view model exposes WindowCloseCommand, DeleteAllTagsCommand, CopyTagsCommand and AddTagCommand as read-only properties. From what I can tell, nothing ever assigns them, so the bindings get Nothing. The helpers already exist: DeleteAllTags, CopyTags, OpenAddDialogFromMultibindingObject and OnSelectionChanged. What is probably missing is a constructor that takes the PowerPoint Application and connects everything. In it I store the application, create each command, subscribe to WindowSelectionChange, and call OnSelectionChanged once with TryGetSelection() so the list is filled before the first change. I use the ActionCommand from LorviLin.Engine.Tools.LorviLinTheme.Commands with the three-argument form: action, enabled set to True, and a descriptive name. That matches how other view models now build their commands, such as "Unlock current slide". Each lambda casts its parameter to Window or TaggableElement, so the XAML must pass those types. The add command takes the raw multibinding object.

One edge case is that nothing may be selected when the window opens. OnSelectionChanged needs to cope with whatever TryGetSelection returns in that case, and I still need to check that. I also need to look at whether the WindowSelectionChange handler should be detached when the window closes. A test should check three things: construction lists the current selection's tags, a selection change refreshes the list, and every command is non-null and runs its helper.